The tutorial playthrough test only drives the game from the menu through the tutorial to the end of the tutorial flag. Along the way it prints the screen to the console instead of checking it, so it cannot actually fail on a broken tutorial step. It should verify each stage: the intro audio and dialogue, the control lock during the how-to-play pages, the forced upgrade button press and its result, and the final menu state.

Right now the test starts MenuScene, waits for the opening line, spaces straight into SampleScene, pages through the instructions, returns left to the menu and reaches the upgrade prompt. Then it clicks GradeUpButton, waits, and presses space six times, dumping "A", "B" and "C" snapshots of Play.Screen to the console. That is debugging scaffolding. It checks nothing between the start and the final ChutrialEnd and CheckEventScene assertions. I want to replace the prints with real assertions and keep the same route through the game. I will keep the flow-based Play.Until steps instead of fixed space counts, because the exact number of dialogue lines should not make the test brittle.

In the opening conversation I will assert that "dounyu" audio plays and that no HaveNow crystal count shows yet. The conversation should end on the "いってらっしゃい" line before the scene switches. On the first instruction page PublicManager.RunningOK must be false, and it must become true once the pages close. Before the click, GradeUpButtonClickOK should report true. After the click and one wait, the screen should show "体力 Lv.1" and the "体力が上がったね" reply. At the end, no MainText should remain and GamePlayCount should be exactly 1, which shows the tutorial run counts as one play. The method and property names used here, such as GradeUpButtonClickOK and RunningOK, still need a look to confirm they exist as I expect.